The Launcher has no on-screen way to import a custom pack. Importing should be done by picking a pack file from a button in the Launcher's main view, so that users can add packs themselves and not only reach the import path from code.

Right now the launcher scene builder fills installSettings with text buttons such as RefreshPatchCheck, DeleteBelveto and DeleteQuavobexDataFolder, and then goes on to the UpdateLauncher button on main. Nothing in the scene lets a user start a pack import. The import logic needs Launcher.instance, so I'll put the button on main and not in installSettings, close to the other Launcher-owned controls. I'll follow the UpdateButton pattern: create a TextButton, add a small component to its GameObject, give it the launcher reference, and wire onClick to its SelectFile method. The component opens the file browser and passes the picked files on.

A test should click the button with a queued FileBrowser result that points to a zipped .rwpack. It should then check for the "Packs imported successfully!" alert, that the metas are retagged (Official cleared, and the song's Creator/Pack set to the pack's), that the files land in PackPath of creator plus name, and that Temp/<name> is cleaned up.